The game no longer builds because table, puck, mallet and menu code now looks up shared settings that the constants class does not define. Callers pick puck and player colors by colour name rather than a bare index, and size menu text from shared width and height values. The table's walls, rails and centre zones need named collision settings that say what each one stops. The player limit and the avatar animation presets also need names. Every tunable should live in one place so the project compiles and can be adjusted without hunting for magic numbers.

Today the constants class holds the four player colours in PLAYER_COLOR, with only a comment saying the order is red, green, blue, cyan. Callers such as the puck setup now write Constants.PUCK_COLOR[(int)Constants.BasicColors.BLUE], so that order needs an enum nested in the class. The enum's declaration order has to match the comment exactly, because the cast to int is the array index. The menus now call text.CreateText with Constants.MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT. One net menu still passes 512 and 128 directly, so I will set both option and title sizes to 512 by 128 to keep the text the same size everywhere.

For the table, the existing categories are the puck collider, the left and right zone colliders, and BLOCK_COLLIDER on Cat7. The walls and rails need a clear rule. The long side walls stop everything. The end rails and goal lanes stop only the puck. The mallet rails stop only the two mallet categories. Each centre zone holds back only the mallet on its own side. I would rather define these as named masks built from the existing categories than OR flags together at each use in the table code, so the rules can be tuned in one place. I am putting the side walls on Cat2, and I still need to check that nothing else already uses Cat2. C# runs static initializers in textual order, so PUCK_COLLIDER and the zone colliders must be declared above the new masks. I believe they are, but I should confirm.

MAX_PLAYERS of 4 matches the four controllers and the four colours. The avatar motion enum is ordered IDLE_ONE, GOAL, WIN, LOSE, and that order should match the avatar preset numbers, which still needs a look. Tests should check that the project compiles, that BasicColors.BLUE selects the blue vector, and that the puck passes through the mallet rails while a mallet cannot cross into the other side's zone.